There is no coverage today for the consolidated FATCA document that the navigator builds from FATCA 8966 documents. That document is created in the report slot of the shipped form 1028. The 040 export then looks up a template to save the document's cells. If the record's form number and the template's number stop agreeing, the export breaks, and nothing reports it. I want an end-to-end check for this path. It should create the document in the 1028 slot of a fresh stream, read the document back, fetch the main template for 1028, and confirm that both report 1028.

The test helper class already builds throwaway report streams with MakeStream, which returns an array of ids where ids[0] is the stream, and removes them with DropStream. The test class calls these helpers through d.Server and d.Client. Nothing in it creates a document. The consolidated FATCA document made by Exporter_1028.CreateNewDoc depends on two things: the slot whose DocFormNum is "1028" in the stream, and the template that TemplateProvider.GetMainTemplate returns for 1028. If either one drifts, the export fails at runtime and nothing catches it earlier. So I want a server-side helper that follows the same path.

The helper makes a stream for a given INN, then finds the 1028 slot in B2NVNavReportSlot by stream id and form number to get its ReportPeriodId. With that it calls CreateDocumentForImportCommand, passing a new DocumentEdit set to the Fatca_Consolidated 2023 form guid, Production status, instance 1, correction 0 and an undefined unit. After that it loads the record back through DocSlot.LoadRecord and reads its DocForm.FormNum. It also asks GetMainTemplate for 1028. Comparing the raw form guid would not show the number the export reads. Concatenating the record's form number with the template's number does, so a single equality assertion covers both lookups. If the template is null, I return the error text in its place so the failure message says why.

Cleanup is the main edge case. Creating the document or looking up the template can throw, so everything after MakeStream sits in try/finally. The finally block removes the B2NDocument row only when Find returns one, which covers the case where the document id is still empty, and then calls DropStream. The document has to be deleted before the stream is dropped, because it probably references the stream and period. `.First` with `.Value` on the period assumes the fresh stream always has a 1028 slot. That is the exact assumption I want to test, so an exception there is an acceptable failure.

The fact asserts "1028|1028" and passes an INN built from "78" plus the ticks modulo 100000000, so each run gets a fresh taxpayer. I need to add using directives for Document.Command and Document.Edit. No other file has to change.